The trade-ticket view models don't resolve ReactiveUI names the way we want. A name that ReactiveUI provides can end up bound to a same-named type elsewhere in our own namespace hierarchy, or be reported as ambiguous. ReactiveUI types should take precedence in these files so they build and behave consistently.

Right now TicketsViewModel imports ReactiveUI at the top of the file, alongside the MITEVEX usings, and PreTradeMetricsViewModel does the same. C# looks names up in this order: the current namespace, then usings declared inside that namespace, then the enclosing namespaces, then file-level usings. So when a ReactiveUI identifier shares a name with a type in MITEVEX.ViewModels or one of its parent namespaces, our own type probably wins and ReactiveUI's is silently ignored. Moving only the ReactiveUI using inside the namespace scope changes that order for ReactiveUI without touching the other imports. TicketsViewModel uses a file-scoped namespace, so the using goes after that declaration. PreTradeMetricsViewModel uses a block namespace, so it goes inside the braces.

I'm choosing this over aliasing every conflicting identifier or fully qualifying each use. It is a one-line move per file and keeps the call sites unchanged. I still need to check the other view models in this area that import ReactiveUI alongside MITEVEX namespaces, because they probably need the same move. The build itself is the test. Each file must compile cleanly, and ReactiveUI members such as commands and observables must bind to ReactiveUI types, not to local types that happen to share a name.